The game does not always close its TCP sockets. The host can leave accepted connections open when it quits or drops a silent client. A client can leave its socket open when the server's version conflicts. Cancelling a connection attempt that is still pending does not go back. Sockets should be closed cleanly so peers notice and ports are freed.

The test helper Player already has Until and Wait, and Until polls a condition for a set time. It has no way to see from the outside whether the game has dropped a raw TcpClient that a test opened. I want a static helper that takes a TcpClient and waits up to 10 seconds for the peer to close it. On .NET a closed peer shows as Poll(0, SelectRead) being true while Receive returns 0 bytes. If data is pending, Poll is also true but Receive returns more than 0. So the loop has to read and throw that data away and keep trying, not stop early. A 1024-byte buffer is enough for each round. Checking Connected instead would not work, because it only reflects the last operation.

The fixes to the networking code go in other files and still need a careful look. The tests should cover four cases. The host closes a bystander socket when it hits Déconnexion. The server drops a silent connection when it times out. The client closes its socket after a ConflictingVersionPacket. Déconnexion during a connect to a listener with a full backlog returns to the address screen.